A report template whose report rows fill twice in one document, for example two data tables covering two periods, produces broken RTF. The document's header and closing brace are repeated with each copy, so the output ends early. Each table detail row also carries the next row's column definition instead of its own. The head and closing brace should appear exactly once, and every table row should keep its own definition.

Right now the parser splits the token stream into paragraphs at \par and \pard only, and curRowStart begins at -1, so the head before the first paragraph is not treated as a row of its own. It ends up inside whatever gets copied per table. The last row also runs to _tokens.Count - 1, which takes in the document's final closing brace, so every repeat closes the document again. A \trowd…\cellx definition is not a paragraph boundary either. Its tokens fall at the tail of the preceding paragraph, so each row's definition travels with the row before it, and the second detail row comes out with the wrong number of cells.

My fix seeds _rows with paragraph 0 as its own row and makes \trowd start a paragraph. That paragraph goes straight into curRow, so the definition belongs to the row that its \cell…\row closes. For the final row I end just before the last GROUP_END token instead of the last token, which leaves the closing brace outside any repeated row. An alternative is to strip or re-add the header and brace when the engine concatenates copies, but fixing the row boundaries at parse time keeps the engine unchanged. A test should generate a report from two tables and check three things: the expected words appear, the first point where brace depth returns to zero is the final character, and each \trowd is followed by the cell count of its own row.